In the collage background view, when the next page is shown, cells briefly keep the previous page's picture until the new render arrives. Touching a cell during that window can choose a background from the old page as if it were the new creative. A touch before the new picture has arrived should choose nothing. Tests should also cover switching from a theme category that has themes to one that has none.

In the products views, when a cell is reset for a new page, the code hides the picture with `PictureVisible = false` and clears `CreativeLabelText` and `IdentifierForControl`. It leaves `cell.Picture` alone, so the old page's render stays on the cell. Code that treats a non-null picture as "this creative is rendered" probably sees that stale picture and accepts a touch as a real choice. The fix is to set `cell.Picture = null` next to the visibility reset. I prefer that to adding a separate "ready" flag, because null already means "not yet arrived". I still need to check that the touch handler really tests the picture for null before it navigates.

In the existing collage test, after `arrowNext`, I want to touch `imageCell2` before the new render lands and assert that `CurrentView` is still "collageBackground". Then I wait for `second.Picture` to become non-null before the existing wait for it to differ from `onFirstPage`. Separately, I'll add a kiosk test that creates an empty `Themes/Zoo` folder and moves from tab2 to tab4. It should pin down that `themeCell1` is hidden and `errorLabel` is shown.